Loading the assessment-process records keyed by candidate fails whenever a query returns more than one row for the same candidate_sid: the whole load throws on a duplicate key. It should instead return one entry per candidate, with the later row winning, so callers get results rather than an exception.

In both methods, each row read from the reader goes into retDic through Add. The key is candidate_sid, and the value is built by CBT_TR_APPLY_ASSESSMENT_PROCESS.ReadFromDataReader. The comment in the first method already says a duplicate key makes Add throw. So any candidate with two matching rows aborts the entire read, and every other candidate's data is lost along with it. Writing through the indexer instead of Add means a repeated key overwrites the earlier value. The result is last-row-wins, and that is what I want here.

I considered the other options the code suggests. Checking ContainsKey and keeping the first row would change which record wins. Changing the SQL to deduplicate is a larger change. Assignment is the smallest. Whichever row wins depends on the row order the queries return, which I still need to check.

I'll update the comment so it describes replacement rather than throwing. A test should feed two rows for one candidate_sid and assert there is no exception, one entry, and that it holds the later row's values.